Docking the chat window to the right edge of the screen is broken: the dock, undock and resize-while-docked code calls an app-bar helper that the project does not have, so it cannot build. Docking should reserve a strip of the screen at the window's width and undocking should release it.

The main window uses AppBarFunctions.SetAppBar in three places. Docking sets Width to 350 and then registers on the right edge. Releasing the left border after a drag registers again, so the reserved strip follows the new width. Undocking passes NONE first and then brings the width back to 475. None of this has anything behind it yet. I am writing the helper around SHAppBarMessage, and I name the enum members ABE_RIGHT and ABE_NONE, with ABE_RIGHT set to 2, because the value is cast straight into APPBARDATA.uEdge. Naming them after the shell constants keeps that mapping visible. So these three call sites have to change to the new names, not the enum to the old ones.

The helper has to register ABM_NEW only once per window, so that repeated calls on resize just query and set the position again. Undocking a window that was never docked should do nothing. One thing still needs a look: the helper sizes the strip from ActualWidth, so I have to check that the 350 set just before the call is already reflected there. Tests should pin down that docking reserves a strip matching the width, that a resize updates it, and that undocking removes the reservation and restores the window's earlier position.